The entity model marks relation properties with inconsistent QueryDirection values: Down/Up here, and ChildToParent/ParentToChild, Forward/Backward and ChildrenOnly/ParentOnly elsewhere. Some labels even look inverted. I want every relation to state its direction with one uniform, unambiguous pair, so readers and tooling can rely on them.

Right now SOPayment's ReceiptCharges collection carries QueryDirection.Down and its SOHeader reference carries QueryDirection.Up. Other entities use different names for the same idea. ReceiptCharge is the odd one: its EpsSignatures child list is tagged ChildToParent and its parent references are tagged ParentToChild, which reads backwards. The vocabulary is the real problem, because different entities use different spellings. I'll settle on ChildQuery for properties that return a ReadOnlyEntityList of children and ParentQuery for properties that return a single parent entity. I'm not reinterpreting each old name. I'm classifying by what the property returns, which settles the confusing ReceiptCharge cases.

For SOPayment that means ReceiptCharges becomes ChildQuery and SOHeader becomes ParentQuery. The same rule applies to ReceiptCharge, ServiceItem, Role, ReceivingDetail, TransferDetail and the remaining entities. Once no property uses the old enum members, they probably need removing or deprecating in the QueryDirection definition. Whatever consumes RelationProperty still needs a look so that it handles the two names. A useful test would reflect over every RelationProperty and assert that collection properties use ChildQuery and single-entity properties use ParentQuery.